The cell view models in Ralmevik.Core.ViewModels.Cells expose many bindable properties with only a setter. The payment method cell's CardNumber, ExpirationDate, IsExpanded and ListItems are examples, and sibling cells have the same shape. The bindings and any code that reads the current value cannot get it back. The views need to display these values, so every such property should be readable and should return what was last assigned. Setting a property must still raise change notification exactly as it does now. The file also pulls in namespaces it doesn't need, and it references the old popup view-model namespace where the dialog one now applies. These should be tidied up as well.

Right now the payment method cell view model declares a backing field for each piece of state, such as _cardNumber, _cardImage, _securityCodeMaxLenght, _errorText, _paymentInstrument and _isExpired. The public property over each field has only a set accessor. The setter stores the value and raises change notification. Nothing can read the value back, so a XAML binding or MvvmCross binding to CardNumber or ShowCVVViewVisibilty gets nothing to pull after the notification fires. C# code elsewhere cannot read IsExpanded or ListItems either, for example to toggle a section or count items. The notification is effectively pointless without a getter.

The fix is to add a plain expression-bodied getter to each of these properties that returns its backing field: get => _cardNumber, get => _isExpired, and so on. I'm deliberately not converting the setters to SetProperty or RaiseAndSetIfChanged here. Several of them do more than store and raise, and I don't want to change when or what they notify. SecurityCode and ErrorText appear to touch more than one thing, and the IsExpanded setter probably updates ChevronImage. A getter that just returns the field is the smallest change that makes the properties readable without altering setter behaviour. I'm also not wrapping anything in computed logic. ChevronImage, for instance, stays a stored value rather than being derived from IsExpanded, because other code assigns it directly.

I need to be careful to cover every set-only property in this class. That includes the long run of visibility flags for credit card, Apple Pay, Affirm and PayPal, the selected payment image strings, OrderTotal, Title, ItemCount, PaymentInstrument and IsExpired further down. Missing one would leave a silently blank binding. Some fields are declared far from their property, such as _errorText, _paymentInstrument and _isExpired. For those I have to confirm the getter names the right field and not a similarly named one. The misspelled names like SecurityCodeMaxLenght and ShowCVVViewVisibilty stay as they are, because bindings in the views refer to them by name.

The same set-only pattern exists across the sibling cells in this folder. These include the expandable list cell with IsChevronVisible, Options and SelectedIndex, the Affirm and ABH gift card cells, the add-new-payment cell, the product card cell and the subscription upcoming order cell. They should get matching getters so the folder is consistent. On the usings, this file no longer needs Ralmevik.Core.Resources, Ralmevik.Core.Resources.Utilities or Ralmevik.Core.ViewModels.Views. The popup namespace has to become Ralmevik.Core.ViewModels.Dialog, and whatever this class uses from the popup namespace needs to resolve there. I need to check that nothing still depends on the dropped namespaces, because a stray extension method or resource helper would only show up as a compile error.

Because the setters are untouched, assigning a value still raises notification exactly as before. The only new behaviour is that reads return the stored value. The null cases follow from that. ListItems and PaymentInstrument return null until they are assigned, and views binding to them should already cope with that, since they previously got no value at all.

A test should construct the cell view model, assign each property and assert that reading it returns the same value. That round trip is the contract being added. It should also subscribe to PropertyChanged and check that assigning IsExpanded, ShowCVVViewVisibilty and CardNumber still raises for the expected property names, so the existing notification stays pinned down. Reading IsExpired and PaymentInstrument after assignment is worth including explicitly, because their fields sit away from the property declarations.